The data-access routines that read from and write to the Pragma database open their connection and never close it. Each query method, the read of the last state-change timestamp and the update of that timestamp all leave the connection open once they finish. In a long run, or when several of these calls follow one another, leftover open connections can get in the way of later queries and updates. Every routine should release its connection once its work is done, so the next call starts clean.

Every query method here has the same shape. It builds a data adapter, calls Connection.Open(), fills a new DataSet under the table name "DT" and returns Tables[0]. Nothing closes the connection afterwards. The method that reads LastStatesChangesOn opens the connection too, reads the value, assigns it when it is present, and returns with the connection still open. The method at the end builds an OleDbCommand, runs ExecuteNonQuery, and also leaves the connection open. How Connection is created and shared still needs a look. If one instance is reused across calls, a second Open on an already-open connection probably fails. Even if it is not reused, the unclosed handles probably hold the database file longer than needed.

The fix is to close the connection in each method once its last use is over. For the fill methods that means after Fill, because the DataSet keeps its data after the connection is closed, so returning Tables[0] afterwards works. For the timestamp read, the close comes after the value has been assigned and before the return. For the non-query, it comes straight after ExecuteNonQuery. This matches the existing open-use-return pattern and keeps the change to one line per method.

This matters more now because the states-changes flow is being changed. It only advances the stored timestamp when every state was stored. A test drives GetInvoiceStatesChanges several times in one process and checks LastStatesChangesOn between runs. A good test should run several of these reads and the update back to back within one run. It should check that none of them fails and that the stored timestamp reads back as expected afterwards.